Several public methods on the HID control-box device and its interface spell the retry-count parameter "trails" instead of "trials" (GetModuleVersionForHidModule, GetModuleVersion, EnterBootLoader, ReleaseBootLoader, GetBootLoaderInfo). WriteMemoryPosition takes a slot parameter called just "num". These names appear in IntelliSense and in named arguments at call sites, so they mislead anyone using the API. Callers should be able to write trials: and memoryNumber: and read what each one means. Behaviour, default values and parameter order must not change, and the interface and implementation must keep using the same names.

The methods do what they should. Each bus or HID request passes its retry count and delay or timeout straight to Request, BusRequest or Acknowledged. The fault is only in the names. "trails" is a typo for "trials", the number of attempts. In WriteMemoryPosition, "num" hides that the byte is the index of a memory slot. The same value is the first data byte, it is compared against r[4] to match the reply, and it indexes the cloned MemoryPositions array. The XML summary on both the class and the interface also says "slot num", so the docs carry the vague name too.

In C# a parameter name is part of the contract as soon as anyone uses named arguments. I rename the parameters in the interface and in the implementation together. The compiler does not require the two to match, but named arguments bind against the static type the caller holds. If the interface said trials and the class said trails, code calling through the interface would need one spelling and code calling the class would need the other. Keeping them aligned avoids that trap. Types, default values (5/200, 3/1500, 2/300, 2/200, and the 5000 timeout) and parameter order all stay exactly as they are. Positional callers are therefore unaffected, and only named-argument callers need updating.

An overload or an Obsolete shim is not an option here. Two methods that differ only in parameter names cannot coexist, so a soft transition would need a new method name, which is more churn than the typo deserves. A plain rename is the right size. Before committing I still need to search the solution for "trails:" and "num:" used as named arguments, including test projects and UI view models. Any of those will fail to compile and must be updated in the same change.

The log call in WriteMemoryPosition uses a message template. Renaming the placeholder from {Num} to {MemoryNumber} changes the property name that the structured-logging sink records. That is desirable for consistency, but any saved log query or dashboard filtering on Num would stop matching. I should mention this in the description. The other log calls, such as the ones with {Id}, keep their placeholders and change nothing.

I keep the scope to the methods and summaries named above. The helpers Request, BusRequest and Acknowledged receive these values positionally, so their own parameter names do not affect this change. They may carry the same misspelling, though, and are worth a quick look for a follow-up rather than a silent expansion of this change. The summaries change from "slot num" to "slot memoryNumber" so the docs match the signature.

There is no runtime behaviour to test. A small reflection test would pin the contract down. For each renamed method it would assert that the parameter names on the interface and on the implementing class are identical, and that none is called "trails". Beyond that, a clean build of the whole solution is the real check, because it proves no call site still uses the old names. The existing WriteMemoryPosition tests, if any, should pass unchanged. That confirms the slot byte, the reply match on r[4] and the MemoryPositions update still use the renamed parameter consistently.